When an upload is queued while the activity window is open, the Waiting header's remaining-items text updates its count but can show a stale total size. The header should always show the correct count and combined size of the waiting uploads.

In ActivityViewModel, every move of an item into or out of WaitingItems or ProcessingItems updates the matching RemainingCount property first and the RemainingSizeInBytes property second. The header's info text is probably rebuilt when the count changes and reads the size at that moment. That means it formats the new count with the old byte total, and nothing corrects it until the next count change. I could make the header also react to size changes, but that would build the text twice for each update, and the first build would still mix old and new values. It is simpler to update the size before the count in every branch: removals, additions, the moves back to waiting and into processing, and the final clean-up branch. The count then acts as the one signal that both values are current.

The UI test should queue "d.jpg" as Waiting after the window opens. It should then wait until waiting.InfoText equals the remaining-items format string filled with 3 and FileSize(3000). That checks the count and the size together, after a live update rather than only at startup.